The Common code no longer builds against the current Messages.Resources assembly. Wholesale imports of that namespace pull in more than the event message IDs these files need. Enum members used here (JobStatus.Waiting and similar) no longer match their current names. The code should compile again with the same behaviour.

This file imports all of ALRIDEX.Accelerator.Messages.Resources, although it probably needs only EventMessageID from it. Other types in that namespace can then clash with names in ALRIDEX.Accelerator.Common. The insert for an AllDirectorySync job passes JobStatus.Waiting as @StatusID. That member name is out of step with the status enum as it is now defined. I'll alias only EventMessageID so nothing else leaks in, and switch the status to JobTaskStatus.ToBeStarted. I'm not keeping a broad using and fully qualifying conflicting names, because that would leave every file open to the same clash.

The same alias goes into the sibling files. The renamed members elsewhere get updated too: QueueType.TimeStamp, CustomerState.Undefined, BackgroundSQLTaskStatus.Queuing, ATraceLevel.Medium/Low. The risk is the stored integer. JobTaskStatus.ToBeStarted has to cast to the same value the job scheduler reads as waiting, and that still needs checking against the enum definition and the job table. A test should insert a directory sync job and assert the StatusID stored in the row.